The cylinder fill routine `Simple_No_Orient_Limit_Cylinder_MaxFillCal` is hard to follow because of how its local variables are named. The values returned through `out` from `Three_Dimension_Cylinder_MaxFillCal` are called `remove_orient…`, but nothing is removed. Each value is added to a base number to pick the final `form_cyn_orient`. Six of these variables are declared, yet only three are ever used. Anyone reading or changing the orientation logic has to work this out before they can trust it.

The names should say what the values mean, and the unused declarations should go. The method must keep computing exactly the same counts and orientation as it does now.

The method tries three axis arrangements of the container, each through `Three_Dimension_Cylinder_MaxFillCal`:
- (tH, tW, tD) with base 4
- (tH, tD, tW) with base 2
- (tW, tD, tH) with base 0

After each call it sets `form_cyn_orient` to the base plus the value handed back through the `out` parameter. The inline comment lists the rotation codes 0 through 5 in pairs (wdh/whd, dwh/dhw, hwd/hdw). Each base therefore names a pair, and the out value probably selects which member of that pair the inner layout chose. The current names `remove_orient0` through `remove_orient5` hide this. "remove" suggests an orientation is being excluded, and six names suggest six independent results. In fact only three arrangements are tried, and `remove_orient3`, `remove_orient4` and `remove_orient5` are declared and never touched.

My fix is to rename the three live variables to `layout_swap0`, `layout_swap1` and `layout_swap2` and drop the three dead ones. "Swap" describes an offset that flips within an orientation pair, which is what the arithmetic does. The numeric suffix stays tied to the n0/n1/n2 result it belongs to.

The method also suggests a larger rewrite. It could store the three results and orientations in arrays, or cache the winner instead of calling it again. I am not doing that here. The comment already in the method explains why the winner is re-run: each call overwrites shared state such as `form_cyn_layers` and the `form_circle_*` counts, so the last call must be the winning one. Restructuring that flow is a separate change with its own risk. This one should be a pure rename.

Because this is meant to be behaviour-neutral, I need to keep the selection rules exactly as they are:
- n2 wins unless it is strictly less than n1 or n0.
- Between n1 and n0, n1 wins when `n1>=n0`, so ties go to n1.
- When n2 wins, `form_cyn_orient` keeps the value from the third call, base 0 plus `layout_swap2`, because that call ran last.
- When n1 or n0 wins, its call runs again and reassigns both the count and the orientation through the same variable it used the first time.

I will keep the order of calls and assignments identical so the shared state after the method is unchanged.

A few things still need a look. The parameter name inside `Three_Dimension_Cylinder_MaxFillCal` probably carries the same misleading name and may deserve the same treatment. Other places that read `form_cyn_orient` should be checked to confirm they treat it as base plus swap. The nearby renames, such as `num_circles` to `num_shown` and the clarified comments on `cur_box_idx` and `last_cur_box_idx`, are the same kind of clarity work and stay behaviour-neutral too.

A test should pin down that for a fixed set of container and cylinder sizes, the method returns the same total and leaves the same `form_cyn_orient` and layer state as it does today. That set should include cases where n2 wins, where n1 and n0 tie, and where n0 strictly wins.